When the assistant closes, its tray icon can stay visible. Under Mono, a tray icon that is still shown at exit keeps the process from ending. Closing the main window, or exiting early because the main program file is missing, should end the process cleanly and leave no tray icon behind.

Today fmAssistant_FormClosed stops any batch-login loop, unregisters the hotkeys and calls save(), but it leaves notifyIcon visible. The check for the missing main program shows a message box and then calls Environment.Exit(0) while the icon is still up. Under Mono a NotifyIcon that is still visible keeps the process running, so both exit paths can leave a process that never ends. The fix is to set notifyIcon.Visible to false on each path, right before the process is expected to go.

I could dispose the icon or wire up cleanup in some other place. Hiding it on each exit path is the smallest step and matches what the test can observe. In FormClosed I hide it after save(), so settings are still written first. The early-exit branch needs its own hide before Environment.Exit, because that path never reaches FormClosed. The existing close test already checks that the hotkeys are gone and that the ini value accCount was written. It should also assert that notifyIcon.Visible is false after the close.